When a downloaded package zip is written to disk, the file handle is not reliably released. If copying the content fails partway, the zip stays open and locked. Later attempts to read, extract or re-download that package can then fail. Writing each package's zip should always release the file, whether the copy succeeds or throws.

In both places where a package is saved, the code builds the path from PathDownladSolicitud and the package's IdPaquete. It opens the file with File.Create, copies zipContent into the stream, and then calls fs.Close(). The comment notes that File.Create overwrites an existing zip with the same id. The problem is that Close is only reached if CopyTo returns normally. An exception during the copy leaves the FileStream open until finalization. That holds a lock on the file, which probably breaks a retry that tries to overwrite the same id.

I'll wrap the stream in a using block in both spots so disposal happens on every path. I prefer this to a try/finally around Close because it is shorter and means the same thing. The later steps that build a CLS_DescargaInfo entry still run only after the file is written and closed. A test should make the copy throw and then check that the file at txtFileName can be reopened or deleted straight away.